Filters that step into a member of a value-type property, such as "Timestamp.Minute = 20 AND Busload", cannot be built today, though they should select events like any other path. Also, error positions in multi-line filters are wrong: the column keeps growing across lines, and a line ending in a "//" comment is not counted. Both make filters harder to write and debug.

When FilterExpression resolves a dotted path, it wraps each member step in a condition that compares the parent with null via Expression.ReferenceNotEqual, so a missing Frame gives null or a default value instead of throwing. That guard is applied even when the parent is a value type such as a DateTime Timestamp, and reference equality is probably not defined for those, so building the expression fails. A value-type parent can never be null, so when expression.Type.IsValueType I use the member access directly and keep the guarded condition for everything else. ExtractExpression builds column paths with the same guard, so it needs the same check on body.Type.IsValueType.

The tokenizer's position tracking is separate. On '\n' it bumps line but also increments column instead of resetting it to 1. The "//" branch consumes the newline itself by advancing one past it, so that newline never reaches the '\n' case and the line count falls behind. I'll stop the comment skip just before the newline and let the '\n' case count the line and reset the column. A comment at the very end of the input still ends at its length. Tests should cover "Timestamp.Minute = 20 AND Busload" selecting its event and ExtractExpression reading "Timestamp.Minute".